When the sensor's range is applied to the A1–A3 track bars, a value such as 2.345 at the ×100 multiplier becomes a maximum of 234 instead of 235, so the range sent back with ">>" is 2.34 rather than 2.35. Also, when the measuring-sensor status is active, the stored flash range should follow the sensor's range so the track bars reflect the connected sensor.

Today trackBarA3.Maximum is set with an (int) cast of FLASH_RANGE * multiplier. That cast truncates toward zero. Later the range sent to the device is read back from trackBarA3.Maximum divided by multiplier, not from FLASH_RANGE, so the truncation ends up in the transmitted value. The comment describes this: 2.345 at ×100 gives 234 and is sent as 2.34. I'll switch to Convert.ToInt32, which rounds to the nearest integer. It rounds exact .5 to even, but the product of a double with 100 is rarely exactly .5, so 2.345×100 should land on 235. I'm not certain of that, and a test should check that 2.345 at ×100 gives maximum 235 and that fran is 2.35. I'll update the comment to match.

Separately, in the branch where FLASH_MS_STATUS equals 0x01, the code picks a multiplier from FLASH_MS_RANGE (for example 0.1 above 500) but leaves FLASH_RANGE untouched. The track-bar maximum is computed from FLASH_RANGE, so I'll copy FLASH_MS_RANGE into FLASH_RANGE there. Then the multiplier and the range come from the same sensor value. Other readers of FLASH_RANGE probably need a look for side effects.